The About dialog in the history client shows a version taken from whichever application hosts it. Every hosting application therefore reports its own file's version rather than the history client's. The dialog should always show the history client's version, the one its versioning attributes carry, so users and support see one consistent number.

Right now the HCAboutDialog constructor builds assemblyPath from Assembly.GetCallingAssembly().Location. The comment there says this is on purpose, so each hosting application shows its own details. That is the cause of the problem: the version part of lbl_version, and probably the build date, come from the host and not from the UI assembly. The UI assembly's versioning attributes, which are in CymeTix/Versioning.cs, hold the history client's real version. So I am switching to GetExecutingAssembly() and rewriting the comment to match. A cross-check against the host's version would only bring the same inconsistency back.

In the test I want to pin the visible text. The text reads "<AF version>, <product version>". I will assert that lbl_version ends with ", " followed by the AssemblyInformationalVersionAttribute of typeof(HCAboutDialog).Assembly. That only holds if the product version read from the file matches that attribute, which probably needs a check in the versioning setup. The test project calls the constructor itself, so the calling assembly would be the test assembly. That makes the assertion a real guard against the old behaviour.